Screen fades misbehave. Only the first fade's colour ever appears: a later FadeIn with a different colour still shows the old one. FadeInOut ignores the chosen fade colour and always uses white. A fade also takes twice its requested time, which can let the new scene appear before the screen is fully covered. Fades should use their own colour, respect the fade colour, and run for the stated time.

Right now the controller builds its 1×1 overlay texture once, using whatever fadeColor is current on the first OnGUI call, and never repaints it. Any later colour passed to FadeIn or SetColor is ignored. FadeInOut passes Color.white to both steps, and its summary says so. The tween divides by fadeTime and then by 2, so a full fade takes twice fadeTime. Because of that slower ramp, the scene probably activates while the overlay is still partly transparent. My fix is to set the pixel and call Apply on every draw rather than rebuilding the texture whenever the colour changes. I also pass Instance.fadeColor in FadeInOut, drop the halving, and correct the three doc comments.

Faster fades break an existing expectation in the scene tests. After the 15-frame step, alpha can now be above 0.5, so I widen that upper bound to 0.7. One new test should run a blue FadeIn and check the texture's pixel. It should then set green, run FadeInOut, and check that both fadeColor and the pixel are green. A second test should step frames until the board exists and then assert GUI.color.a is exactly 1, which pins down that activation happens behind full cover.